The hardware device selector wizard cannot reach its localized title and empty-list strings. The lookups for the add-new-system and add-new-device titles, and for the "no compatible device" message, point at the configurator resources under a namespace path that is no longer correct. The wizard should again show the right localized titles and the empty-list message when a user adds a system or a device.

Today AskForSystemChoice and AskForDeviceChoice pass resource strings such as Clients.Configurators.Configurator.View_AddNewSystem_Title into AskForChoice. The device picker also passes View_AddNewDevice_NoDeviceCompatible as the empty-list text, and the system picker passes nothing for it. The resources probably now sit under a Localization root, since other files are changing along with this one. That means the relative Clients.Configurators path no longer resolves. It may also now bind to some other Clients namespace that has no Configurator resource class.

The smallest fix is to write out the full Localization.Clients.Configurators.Configurator path at all three uses. I prefer that over adding a using or an alias: a bare Clients prefix could still clash with another namespace of that name. The behaviour of AskForChoice, the slot filter built on DeviceRuleManager.Instance.IsTargetAllowed, and the null empty-text for systems all stay the same. I still need to check other callers of these resources. A test should confirm that the wizard titles and the no-device message come from the localized resources, and that it builds.